Incubator and date saving have three problems. After buying more incubators, hatching does not reliably fill them up to the bought count. Clearing the save still leaves old hatched fish and old incubators in memory, so they come back on the next save. Dates such as incubator start times and daily reward times are written in the device language's format, so a save made under one language (for example German) throws or gives wrong dates when the game later runs under another (for example US English). Saves should behave the same whatever the language.

In the save class, `AddIncubator` only accepts a new id while the list holds fewer entries than `_countHatchers`. It reads that backing field, not the `CountHatchers` property that the rest of the game sets when incubators are bought. I suspect the two can disagree, which would explain incubators staying empty. `DeleteGameSave` replaces `_gameDataSave` and deletes the key, but it leaves `_hatchedFishes` and `_incubatorsData` as they were, so stale fish survive a reset. Every date round-trips through `ToString()` and `DateTime.Parse`/`TryParse` with the current culture. A German "dd.MM.yyyy" string either fails to parse under en-US, or its day and month get swapped.

The fix is to check the limit against `CountHatchers`, to reset both in-memory lists in `DeleteGameSave`, and to format and parse with `CultureInfo.InvariantCulture` on both sides. That covers incubator entries and the daily reward, one-day, one-week and double bonus strings, and probably the remaining time fields. A fixed round-trip format would also work, but the invariant culture only needs the culture passed to the existing calls. One caveat is that saves already written in a local format may no longer parse. `TryParse` would then quietly give a default time there, which I accept. The existing start-up test that writes `CloseAppString` must also format its time with the invariant culture.

I will add two tests. The first builds a `GameSave` directly. The default allows three incubators. Then it sets `CountHatchers` to 5, adds two, removes one and adds another, which must leave five. Next it deletes the save and checks that only the fish and the incubator added afterwards remain. The second test saves an incubator and `DailyRewardShownTime` under de-DE, restarts under en-US, and asserts that there is no exception in the log and that both times match to the second using the "s" format. It restores the culture in a finally block.